The checklist title code still depends on the food-safety common library for its question-type constants, though the other checklist screens are moving to one shared set of question types. This keeps an extra dependency and lets two type sets drift. Temperature answers are also parsed in the invariant culture but formatted without a stated culture. On devices whose locale uses a comma decimal separator, the temperature in the checklist title can come out differently from the value that was parsed. The title should format temperatures consistently whatever the device locale.

When a checklist title is built, the code checks whether the question is an auto-advance temperature or a plain temperature question. It does this by comparing against ChecklistBuilderType.AUTOADVANCE_TEMPERATURE and ChecklistBuilderType.TEMPERATURE, which is the only reason this file still imports Bratero.FoodSafety.Common. If the text parses as a decimal with NumberStyles.Float and CultureInfo.InvariantCulture, it is passed to CommonUtility.FormatTemperature(text) with no culture. Parsing is culture-fixed, so formatting probably falls back to the current culture. That can leave a device with a comma decimal separator with a mismatched title.

I'll switch the comparison to ChecklistQuestionType.AutoAdvanceTemperature and ChecklistQuestionType.Temperature, the same type the view models are adopting in place of QuestionTypes and AppearanceType. I'll also drop the food-safety import. Once that namespace goes and the remaining Bratero and RalmeMex namespaces stay, FoodItem and Settings are probably ambiguous, so I'll alias them to RalmeMex.Models.FoodItem and RalmeMex.Common.Core.Settings. That is simpler than qualifying every use, and FoodItem.DefaultFoodItemIDForPictorial keeps resolving the same way. For the temperature, I'll pass CultureInfo.InvariantCulture to FormatTemperature so both parsing and formatting use the same culture. I still need to confirm that overload exists and does what its name suggests.

Edge cases: text that is not numeric skips formatting and goes to UpdateChecklistTitle unchanged. Non-temperature question types are never formatted. A test should set the current culture to one with a comma decimal separator. It should then check that a temperature answer such as "4.5" produces the same title as under the invariant culture, and that non-temperature and non-numeric answers pass through unchanged.